When a request to a URL is being redirected and another caller asks for the redirect's target directly while the redirect is still in flight, the second request does not join the first. Both should share one download. Every caller should get the answer from the final URL, with no duplicate or lost requests.

Today StartWWWTask looks up a URL in m_Url2CallbackList only by the exact string. While "old" is redirecting to "new", a fresh request for "new" does not know that the redirect is heading there. So it probably starts a separate download and keeps its own bookkeeping. When the redirect finishes, the Location header is used as it comes, and a relative target is never resolved against m_Url. I want two things. First, StartWWWTask should map a URL through m_UrlRedirect2 when that URL is a pending redirect target. Second, when a redirect resolves to a target that is already in m_Url2CallbackList or m_UrlRedirect2, its waiting callbacks should be moved onto that request by calling StartWWWTask, and no new fetch should start. Resolving Location to an absolute URI first makes these key comparisons match.

The existing test already loads a scene during the redirect. I'll extend it with a third caller that asks for "new" directly while "old" is redirecting. All three callbacks must receive "answer from /new", and "old" must no longer be reported as in a task.